When the business object's own binding shows a field's value in a bound control, for example after navigating rows or refreshing, some bound controls report a change to their bound property. That change is then written straight back to the field as if the user had edited it. A plain display of a value should never count as an edit. The wanted outcome is that only real changes to the control reach the field.

BoundControl_PropertyChanged watches IBusinessBindable controls whose binding updates on each property change. It writes the bound property back to the field unless a write is already under way (_WritingFromControl) or the business object itself is filling the controls (_ReadingIntoControls). That second guard only covers our own pushes. When the Binding object pushes a field value into the control, for instance after the row moves, the control raises PropertyChanged and we treat it as an edit. That writes the value back, may mark the row dirty, and can loop. I can't reuse _ReadingIntoControls, because the binding pushes on its own schedule, one control at a time. Instead I'll remember which control is currently receiving a push. Every other control can still write normally.

The mark has to be set in the binding's Format event and cleared on BindingComplete when the context is ControlUpdate. That wiring belongs where the Binding is created, and I'll give the field a name, _PushingInto. The handler then returns early when the sender is that control. A test should check that navigating, or showing a value on a page that appears later, leaves the row unchanged, and that a real edit in the same control still reaches the field.